Several scripts in the shooter use cryptic one-letter or misleading names. Examples are a field `r` holding the chosen bonus slot and a parameter `newScoreValue` that actually carries money. That makes the drop, sound and damage-blink logic hard to read. Rename these so each name says what it holds, with no change in behaviour.

In Done_DestroyByContact, when an enemy dies there is a one-in-ten roll, `Random.Range(0, 10) == 1`. If it passes, the code stores `Random.Range(0, bonus.Length)` in a private int `r` and instantiates `bonus[r]` at the enemy's position with that prefab's rotation. The name `r` says nothing, and readers can mistake it for the roll itself. I'll rename it `bonusIndex`.

It is private, so nothing outside the class can reference it, and serialized fields aren't affected. I'm leaving it as a field rather than turning it into a local, so the edit stays a pure rename. That means the range, the indexing and the 1-in-10 chance stay exactly as they are.

The same clarity pass covers a few other scripts, still as renames only:
- `AddMoney`'s parameter becomes `newMoneyValue`.
- The SoundController's `A` becomes `audioSource`.
- In the player controller, `t` becomes `blinkCount` and `dmgTake` becomes `DamageBlink`, and the `Update` call site and the comment need updating with it.

No logic changes, so a compile plus a playtest is the check that matters. Drops should still appear about a tenth of the time, and the hit blink should still toggle.